The test that opens every page key in the demo app goes straight to each page with DemoApp.Open. That does not work for the pro family assignment page, which needs its view model's data prepared first. In the running app, this page is only reached after a family-wide purchase. The test should open it the same way the app does, so the page can be checked along with the others.

The loop walks every distinct key from GlobalConstants.Pages and opens each one with DemoApp.Open(activity, key). It then asserts that the page's type name matches the key, or the alias from PagesUnderAnotherName. For pages not listed in PagesWithoutOwnViewModel, it also checks the view model. In the app, the family-assignment page is reached when a family-wide purchase sends SelectFamilyForFamilyIAPMessage. Whatever handles that message fills the view model and then navigates. Opening the page directly skips that preparation, so its view model probably has no data and the check on this page cannot pass.

I could fill the view model by hand in the test. That would copy app logic the test is meant to exercise, so I'd rather do what the app does. For ProFamilyAssignmentPage only, I'll post the message through the MvvmLight Messenger on the main thread with AppPurchaseLevelEnum.ProFamily, and return whatever page AndroidHost.Settle(activity) leaves. This needs the FenraVel.Contracts.Enums using. Every other key keeps going through DemoApp.Open. If settling returns before navigation finishes, the type-name assertion will catch it. The test should confirm that the settled page is the family-assignment page and that its view model passes the same checks as the rest.